The catalogue test that checks products come back with their category, tags, media, specifications and related products creates only one product, always at the same sales price of 12.5. A single fixed price cannot show whether each product's own price reaches the listing. A price taken from the wrong row, rounded, or replaced by a constant could still pass. The test should save more than one product at clearly different prices, including one with a fractional part, and confirm that each listed product carries the price it was saved with.

Today the `Product` helper posts a `ProductRequest` with `SalesPrice` fixed at 12.5m, and `ProductsComeBackWithCategoryChildListsAndTags` saves one "Sink". It takes the only listed row with `Assert.Single` and compares id, name, category and price in one tuple. With one product and one price, the check proves little. A mapping that mixes up rows cannot show up when there is only one row. A price handled at the wrong precision would probably survive as long as it happens to round to 12.5. The estimate tests elsewhere have the same gap with a repeated `PlanPrice` of 100m, and they are being reworked the same way.

I'll give `Product` an optional `salesPrice` parameter that defaults to 12.5m, so the other tests that call the helper keep their current behaviour. In this test I'll save "Sink" at 420.50m and "Tap" at 189m in the same category. Because `GetProducts` now returns two rows, `Assert.Single` has to go. I'll select each product by `Name` instead of relying on list order, because the order the listing returns is not something this test should depend on.

The test should pin down that "Sink" keeps its saved id, its category name "Kitchens" and its price of 420.50m, and that "Tap" comes back at 189m. Checking both makes a swapped or shared price fail. The fractional price covers precision, and the whole-number one covers a value with no decimals. The remaining checks on tags, media order, specifications and related products still run against "Sink", so they are unchanged in meaning. If any existing test elsewhere assumed exactly one product per category, it still needs a look, but this test keeps its own data in its own category.